The "重ねて表示(&C)" (Cascade) item in the Windows menu has its field, designer Name and click handler spelled "Mid" instead of "Mdi". Every other MDI layout item uses "Mdi". The typo makes searching and maintenance confusing, so the naming should be made consistent.

Today the cascade menu item is declared as m_MenuItemMidLayoutCascadeInMainMenuStrip, its handler is MenuItemMidLayoutCascadeInMainMenuStrip_Click, and it calls LayoutMdi(MdiLayout.Cascade). Its siblings m_MenuItemMdiLayoutTileHorizontalInMainMenuStrip, TileVertical and ArrangeIcons all use "Mdi". "Mid" is simply a transposition typo. I considered leaving the field as it is and only adding a comment, but that keeps the inconsistency visible in IntelliSense and in grep. A plain rename is the cleaner fix.

The rename has to reach every place that uses the name. That means the field declaration, the instantiation in InitializeComponent, the DropDownItems.AddRange array, the designer comment, the Name string, the Click wiring, the handler method itself, and the Enabled update that follows activeFormIsExist. The Name string changes too, so I should check that nothing looks the item up by name. Resources and settings are the likely places to look. Afterwards the menu should still cascade the windows, and it should still be disabled when no child form is active.